When a quote's XML is loaded, the prices of the site-survey and testing rows are read through the general-purpose `Funzioni` helper. The rest of the code base is moving its XML reading onto dedicated XML utilities. These two price reads should go through the shared XML attribute helper as well, so that numeric parsing behaves the same everywhere.

Right now the loader looks up the `Testo.Collaudo_Descr` child of `xmlNode` (and, the same way, the survey node). It fills `Id` and `Descrizione` with `Funzioni.GetAttributeString` and `Prezzo` with `Funzioni.GetAttributeDouble`. The surrounding work is replacing scattered helpers with dedicated ones: `string.Empty` instead of `Xml.STRING_EMPTY`, and `Utility.XmlCfg.GetXmlCfgNode` instead of `XmlTools.CreateXmlNode`. So the double read moves to `XmlNodeHelper.GetAttributeDouble` with the same node and the same `Testo.RigaPreventivo_Prezzo` key. I'm leaving the string reads on `Funzioni` for now. Only the numeric one moves, because parsing a number is where behaviour can drift.

I still need to check that `XmlNodeHelper.GetAttributeDouble` is reachable from this namespace and returns a double. I also need to check how it handles a missing attribute, an empty value and the decimal separator compared with the `Funzioni` version, since Italian-formatted prices could parse differently. A test should load a quote whose survey and testing rows have decimal prices, plus one with the price attribute missing, and confirm that `Prezzo` comes out the same as before.